The test fixture starts a throwaway MariaDB server with the server's default connection limit. Tests that open many connections at once, such as pooling or concurrency tests, can hit that limit and fail with too-many-connections errors. The local test server should allow far more simultaneous connections so these tests run reliably.

The fixture initialises a data directory with mariadb-install-db, launches mariadbd (preferring /usr/sbin/mariadbd when it exists) with --no-defaults, a fixed port on 127.0.0.1, and socket, pid and error-log files under _dir. It then polls _answers() up to 300 times with 100 ms sleeps. Because of --no-defaults, no config file adds a larger connection limit, so the server runs with its built-in max_connections. Parallel or pool-heavy tests can probably exhaust that and see connection refusals that look like driver bugs.

The simplest fix is to pass --max-connections=1000 on the server command line with the other options, before the optional --user=root suffix. A config file would be pointless with --no-defaults in place, and throttling the tests would hide real concurrency behaviour. Nothing else needs to change. A test worth keeping opens many connections at once and checks that none is rejected. Querying @@max_connections after startup would confirm the flag took effect.